The test helper that runs an action and answers the modal dialogs it opens has two gaps. If a check inside a dialog handler fails, the failure is lost and the test does not report it. The helper can also pick up modal forms that were already open before the action started. Both should be fixed so picker-dialog tests are reliable.

Today `modal` starts a 50 ms timer. On each tick it walks `Application.OpenForms` and, for any modal, visible form it has not seen yet, it calls `handle` and then closes the form if it is still open. The handler runs inside the timer's Tick event, under a nested message loop. An assertion thrown there probably never reaches the test method, so an xUnit failure inside a picker is swallowed or lands in the wrong place. The helper also does not tell dialogs opened by the action apart from modal forms that were already up, so it could handle and close a form it should leave alone.

I take a snapshot of the open forms before starting and skip any form in it. I catch whatever `handle` throws and keep only the first error, so the form still gets closed and the loop ends cleanly. After the timer is disposed in `finally`, I rethrow that error wrapped with "In a dialog: " and the original as the inner exception, so the real assertion message shows up. Rethrowing inside the tick would not work, because the exception would end up in the WinForms loop and not in the test. The helper still returns `seen`. The new picker tests depend on this, and `type` now returns that list as well. A test should confirm that a failing assertion inside a handler makes the outer test fail.